The Avalonia integration tests for the signing agent are fragile. They share one started app, one log file per day and certificates in the user stores, so one test's failure or leftovers break the next. A dialog left open by a failed test blocks later ones. Awaits on dialog results and WebSocket replies can hang the run forever. The log assertion can pass on text written by an earlier run. A CA left behind by a killed run can take over the certificate chain. Each test should stand alone, fail in bounded time and check only what it produced itself.

Agent.Start only builds App.MainWindow and the server once. Later tests get whatever state earlier ones left. Start_HidesTheWindowAndAnswersGetAndPost asserts that App.MainWindow is not visible, but that window is shared. Another test may have shown it for a dialog, or may not have let it hide. The assertion then really checks the previous test's leftovers and not the Loaded behaviour. I want to check the behaviour directly: create a fresh Views.MainWindow, show it, run the dispatcher jobs so Loaded fires, assert it is hidden, then close it. That checks the real mechanism without touching the shared window.

Several awaits have no bound. These are the awaits on the task from ShowMainWindowAndHandleDialog, the socket ReceiveAsync and the refresh test's result. If a press misses the dialog or the handler never replies, xunit just hangs. Wrapping the tasks in WaitAsync with a 60 second limit, and giving ReceiveAsync a token that cancels after 60 seconds, turns a hang into a clear failure. The Agent helper that presses and returns the result needs the same WaitAsync. A hung or failed test can also leave a dialog owned by the main window. So Start, on the already-started path, should close App.MainWindow's owned windows and run the dispatcher jobs. That way the next test's Agent.Dialog finds its own dialog.

The register test reads the whole day's log file and looks for "Registered Successfully." That passes whenever any earlier run that day registered. I'll record the file's length before the action (zero if the file does not exist) and search only the text after that offset. Then the assertion covers only this test's write. Deleting the log instead would destroy real diagnostics. Offsetting by length assumes the file is only appended to, which is probably true for LogService but worth a look.

In the certificate fixture, a run that gets killed never removes "CN=Esigner Tests CA" from Root. A later run then creates a CA with the same name, and chain building may pick the stale one. Putting a Guid in the CA's name each run avoids that. The tests should pin down three things: leftovers never decide a result, the log check sees only new text, and every wait fails within its timeout instead of blocking.